The drift score display is cleared in several places, on startup, on reset, when a drift finishes and when one is cancelled. Each of those spots blanks the text by calling ToString() on a string literal that is already a string. The extra call adds nothing, reads as if a conversion were happening, and invites copy-paste noise. I'd like these clearings written plainly, so that the display still shows a single space exactly as it does today. There should be no change in what players see or in how the drift UI behaves.

Right now `DriftScoreMain.text` is set to the result of `" ".ToString()` in four places. One is during initialisation, right after the UI Text components are fetched from `Manger_Changes`. One is in the path that calls `driftchecker.dc.CancelTempDrift()`, zeroes `maindriftScore_` and resets `multi` to 1. The other two are in the later branches that end or reset a drift. In every case the display is hidden straight afterwards by deactivating the parents of `maindriftscore` and `MainScoreAnimDrift_multiplier`. Calling `ToString()` on a string just returns the same string, so the call does no work. It probably crept in through copy-paste from nearby numeric formatting.

The fix is to assign the literal `" "` directly at all four sites. I'm keeping the single space rather than switching to `string.Empty` or `""`. An empty Text could in principle behave differently, for example in layout or in code elsewhere that checks the text's length. This is meant to be a pure cleanup with identical output, so the value stays the same. I'm also not pulling the repeated clear-and-hide sequence into a helper. That is a bigger change, and the branches differ slightly around it: one sets `added = false`, and another resets `DriftScoreMain_Multi.text` to "x 1".

There are no edge cases, because the assigned value is byte-for-byte the same. Nothing else in the file needs to change. A test, or a manual check in a scene, should only confirm that after start, reset, drift completion and cancellation the main score text is still a single space and both parent objects are still inactive.